When I come back to the simulation screen after seeing the race results, the race is not put back to the start. Pressing play again should start a fresh race from the starting line. The cars should sit at the line, and the race-result button should be disabled until the new race finishes.

Today ShowSimScreen only toggles the UI. It shows simScreenUI, hides raceResultScreenUI and reads the camera mode from the CAMERA_MODE_Button toggle. The race state is left exactly as the finished race left it. Going from the result screen back to the sim therefore leaves cars far down the track, and play continues from there instead of starting fresh. The fix is to have ShowSimScreen ask the TSS_Race_Control component on raceControl to reset the race before the sim UI appears. I'm assuming ResetRace moves the cars back to the line and clears the finished state; I still need to check that it also disables RACE_RESULT_Button. I put the reset in ShowSimScreen rather than in the play button, so any route back into the sim screen gets a clean race.

The simulation test for returning from the results screen should then click PLAY_Button and wait. It should assert that camaro_red is at z 0 and that RACE_RESULT_Button is not enabled. Finally it should wait until camaro_red covers the full distance of at least 1320, which proves the new race actually runs.